Plundering another player's fief, and taking revenge from the revenge list, is settled at once: pressing the button gives a "掠夺成功" tip and moves the coins, with no fight. It should work like the game's other battle modes. The plunder screen should show who defends the fief, and each revenge entry should show its defender. Attacking should open the embattle screen, run a real battle and show the loot on the victory screen. A player who set no defence is defended by their head card. A revenge should spend its entry, and the raided player should still get an hour's protection.

Today the Plunder panel's Button_Revenge, which is its attack button despite the unclear name, resolves the raid on the spot. The scenario clicks it and reads the result from TipsMsg, expecting "掠夺成功，获得400金币". Nothing shows who the attacker is up against. The revenge list, reached through Button_Revencge, shows the raider's name and the loss, but its entries only display information and start no fight. That is the gap: plunder and revenge are meant to be combat, and right now they are bookkeeping.

I want both paths to use the same flow as the rest of the game. The attack button opens Embattle, the player picks a card from the bag and commits, the battle plays out, and NewBattleWin reports the coins. I could keep instant resolution and simulate a fight behind it, but that gives the player nothing to choose and nothing to watch, and it would keep a second reward path apart from the one battles already use. So the 400 coins (a fifth of the unharvested 2000) should arrive through the battle result, and the final coin total of 51400 should stay as it is.

For this the plunder screen needs a Defend element with the defending card's name, and each revenge item needs the same. The main edge case is a player who never set a defence. Then the defender should be their head card, which should make 吕布 for 小红 and 关羽 for 小明 in the saved state the test loads. I still need to check how the head card is found on the server, and that an empty defence doesn't end up as a battle with no enemy.

There are side effects. LastPlunder protection has to be stamped when the plunder happens, not when the victim opens her list. So I'll check it right after the first session, before she logs in. The revenge button on each entry, ChangelBtn, should open Embattle too, and starting a revenge should use up that FiefLog entry, so her log is empty afterwards. That keeps one raid from being avenged twice. It is also probably worth checking whether a lost battle should still use up the entry.

The scenario has to change with this. Battles take time, so I wait 90 after committing, read NewBattleWin/CoinNum, exit with ExitBotton and reopen Map/Fief before going on to the neutral-territory steps. The instant tip is gone, so the "只能占领一个中立封地" message becomes the second TipsMsg, not the third. The victim's harvest still has to show that the loot came out of her plot (1600-odd of 2000), which proves the plunder really took from her and did not just print new coins.

The test should pin down four things. The defender shown on the plunder screen is the head card when no defence is set, and the same goes for the revenge entry. The victory screen reports 400 coins and the attacker's coins end at 51400. The protection timestamp is recent as soon as the raid is done. A revenge reaches the battle result and leaves FiefLog empty. For the revenge battle I'll only assert that CoinNum appears, since what she wins back depends on his plot and the timing, and a strict number would make the test flaky.